The configurable EC plugin no longer builds against the updated EC presentation and persistence framework. View and content providers are now given a selection control instead of a single navigation node, and a requested display type is passed along. Several enum members and namespaces have been renamed or removed. The plugin's view provider must compile and behave as it does today under the new contract. It should still build a view from the selected navigation node and still advertise support for the special grid view. Until this is done, the plugin cannot ship with the current framework.

At present the view provider overrides GetView with a signature that takes a NavNode directly. It also creates its provider policy with ECPolicyEnforcement.Off, and it imports Bentley.ECObjects.Xml. The framework base class now declares GetView with an IAUISelectionControl and an extra preferredDisplayType string, so the override no longer matches and the build fails. Off is probably also gone from ECPolicyEnforcement, with None as the closest equivalent. The Xml namespace likely no longer exists or is unused.

The least invasive fix keeps the body of GetView as it is and recovers the navigation node at the top. AUISelectionControlAdapter.GetFirstSelectedDisplayItem gives the first selected item, and I cast it with as NavNode. Everything below, including the null checks and the branch for a null navNode, keeps working. A null or non-NavNode selection falls into the existing "no navigation node" path, which already covers the case of no node. I am deliberately not supporting multi-selection yet; that would be a larger behavioural change. The content provider's GetContents gets the same adapter treatment. The other framework renames go in the other files: RepositoryConnectionState becomes ConnectionState, and the ChangeSetElementState members and RelationalOperator names change. I also add a display-type constant for composed-instance property panes, probably so the provider can recognise that value of preferredDisplayType later. It is not wired in yet.

I still need to check that no other override in the plugin relies on the old NavNode signatures. A test should call GetView with a selection control holding one NavNode and confirm the resulting view has the same single content group as before. It should also cover an empty selection, which must take the null-node path without throwing. Finally, GetProviderPolicy should still report SupportsSpecialGridView as true.